The date filter in the grid accepts input it should refuse. A value in UK or US slash format with trailing characters, such as "12/03/2020abc", is accepted, while the dot and ISO formats reject the same kind of input. A day that does not exist in its month, like "31.2.2020", passes parsing and only fails later when the date is built. A two-digit year such as "20" is taken literally as year 20. Invalid dates should be rejected up front, two-digit years should be read the way the user's culture reads them, and the regenerated filter text should show the year that was actually used.

Today the filter class matches input against several regexes: rxEuDate for dotted dates, rxUkDate and rxUsDate for slash dates, and rxIsoDate. The dotted and ISO patterns end with '$'. The two slash patterns do not, and their doc comment notes that trailing text is not rejected. So "1/2/2020xyz" matches, the extra characters are dropped without any error, and the filter runs on a value the user never meant. It also breaks the symmetry between formats, since the same junk after a dotted date is refused.

The fix for that is to add '$' to both slash patterns so all four anchor the same way, and to reword the comment to say so. The pattern bodies stay the same. One side effect to think through: a slash input with an extra token may no longer match at all and may fall to a different pattern or to the FormatException path. That is the behaviour the other formats already have, so I accept it.

The second problem is range checking. The current condition only requires _month in 1..12 and _day in 1..31, plus the limits on hour, minute and second. The comment there says "31.2." passes and fails later when the DateTime is built. That later failure comes from a different place and is probably a less clear exception than the FormatException this method throws. I want the day checked against DateTime.DaysInMonth(_year, _month). DaysInMonth throws if the year is out of range, so I guard with _year < 1 first. The short-circuit order matters: the month bounds come first in the condition, so DaysInMonth never sees a bad month. But the year may be unset when only month or day was given, or when the year was a wildcard. I still need to check what _year holds in those cases. If it defaults to 0, partial inputs like "31.12." are rejected by the new _year < 1 clause, and that may be too strict. This needs a look at how _year is defaulted before the check runs.

Third, two-digit years. _year is set with Int32.Parse on the yearNumber group, so "20" becomes year 20. The regex allows two to four digits. When the captured text is exactly two characters long, I will pass it through CultureInfo.CurrentCulture.Calendar.ToFourDigitYear. That follows the culture's TwoDigitYearMax instead of a hard-coded pivot, which fits the culture-aware way the grid probably formats dates. A three-digit year stays literal. I should confirm CultureInfo's namespace is already imported in this file. Doing the conversion at parse time also means the DaysInMonth check sees the real year, so 29.2.00 is judged against the expanded year and not year 0.

Fourth, the expression builder writes _year back out in the regenerated filter text. Its comment says a two-digit year stays two digits. After this change it will show four digits, so that comment has to change too. The output logic itself stays as it is: it still prints _year whenever it is positive.

Tests should cover these cases. "12/03/2020abc" must be rejected in both UK and US forms, while "12/03/2020 10:30" still parses. "31.2.2020" and "30/02/2020" must throw FormatException, and "29.2.2020" must parse while "29.2.2019" is refused. For "1.1.20" the year should come from the current culture's calendar, so the test should pin the culture. The regenerated expression must show the four-digit year. Partial inputs with no year or a wildcard year need their own case, to settle how the new year guard treats them.